The quick-shipping test already checks that an order ships and that the success message appears. It does not check that the page then sends the operator back to the scan form. Under Mono, that redirect script only renders if the page has its ScriptManager. The test should catch it if the redirect goes missing.

Right now the test loads /manager/order/quick_shipping.aspx and posts back with orderNotb set to the order number and addbtn set to "出库". It asserts that "订单已成功出库" is in the HTML, that ShippingStatus and the goods' IsShipped are both 1, and that the order log records "确认发货（出库）". None of that covers what the operator sees next. After a successful scan, the page should return to the scan form so the next order can be entered. That happens through a client script setting location.href. Under Mono, registering that script probably depends on the page having a ScriptManager. If the ScriptManager is dropped, the message still shows and the database still updates, but the redirect disappears without anything failing.

I only need one more assertion right after the success-message check. It should look for the exact string location.href='quick_shipping.aspx' in site.Html, and a short comment should explain the ScriptManager dependency. Matching the exact text, quote style included, pins down the redirect target. The existing database and log assertions stay unchanged.